The variant-grid tests add rows through the grid's built-in placeholder "new row". That is not how a user adds a row: they press Enter on the last row. It also needs special care under Mono, where leaving that placeholder row unclosed breaks things. Some assertions also change cell values directly and skip the normal current-cell handling. The tests should add and edit rows the way the form really does. The level-1 validation checks must still produce the same four error messages in the same order.

Today `Scrivi` maps a row index of -1 to `g.NewRowIndex`, which is the grid's placeholder row. Its comment warns that the handler under test has to close that row, or things break under Mono. In the level-1 variant test, later edits set `g.CurrentCell.Value` directly. Those edits skip the helper's move of the current cell and its `Application.DoEvents()` call, so the grid sees them differently from typed input.

I want the helper to add a row the way Enter on the last row does. It should ask the grid's `NTSGridView` (through `MainView`) to create a real row, then take the last index, `Rows.Count - 1`. That drops the reliance on the placeholder row and its Mono workaround, so the long comment shrinks to one line. If the view declines to add a row, `riga` stays negative and indexing `Rows` fails at once. For a test that is a clear failure rather than a silent one. The follow-up edits go through `Scrivi` with the current row index, so no cell move happens but `DoEvents` still runs before the value is set. Each write then takes the same path as the first.

The form's focus checks now call `Equals` on `NTSLastControlFocussed` rather than on the grids, and the comment no longer mentions refusing when no control has had focus yet. Whether `NTSLastControlFocussed` can still be null at that point needs a look. The test should pin down that `Var1Salva` returns false four times, once each for "3", "003", a duplicate "01" and an empty code, and that `p.App.Messaggi` holds exactly the four expected messages in order.